The main menu misbehaves in a few related ways. Tapping Tap To Play while another button's hide animation is running still starts the game, so that button's menu can open on top of the run. When the menu comes back from a submenu, the free gem button appears whenever a video is available, even after the player has used up the gem videos they are allowed. The first-show loading wait carries on into the show steps even if the panel was hidden mid-load. And after a hide, Tap To Play can stay faded out when the menu reappears. All four should behave correctly.

In TapToPlayOnClick, NMenuManager.Manager.PlayGame() runs unconditionally, and only the hide coroutine is skipped when m_Animating is set. So if another button started its hide, a tap still launches the game and the other menu then opens over the run. The fix is to treat the tap like the others: do nothing at all while m_Animating is true, and call PlayGame inside that guard. Keeping the call outside and trying to cancel the other button's follow-up would be messier than just ignoring the tap.

There are two paths that show the menu and enable FreeStuff. The first-show coroutine already requires both AVUnityAdsManager.Instance.VideoAvailable("mainMenuGem") and PlayerData.CanShowGemVideo(), but the other path checks only the video. I'll make that other path use the same two conditions so the button stays hidden once the player can no longer watch gem videos. The same first-show coroutine waits up to timeToWait while IsPanelShowing(), but when the panel is hidden early it drops out of the loop and still disables the preloader, starts the camera transition and runs AnimatedShow. I'll check IsPanelShowing() after the loop and bail out; the next Show runs the show steps itself, so nothing is lost.

AnimatedShow resets transforms and tweens positions back, but nothing restores Tap To Play's alpha, so if the hide faded it, it probably comes back invisible. Adding a TweenAlpha back to 1 over TWEEN_POSITION_TIME alongside the position tweens covers that, including after a partial hide, since it runs from whatever value the fade reached.

The play test should pin these down: after backing out to the main menu, TapToPlayObject's TweenAlpha value is 1; after tapping FreeStuff and accepting five times in total, opening MysteryCards and going back leaves FreeStuff inactive; and the saved gem count reflects those videos, 5 instead of 1. The guarded PlayGame and early exit are harder to hit from the test helpers, so I'll rely on reading those carefully.